The data contract for BioTime employee departments (MPBiotimeEmployeeDepartmentDC) only exposes its parm accessors through one virtual method per field, with optional parameters plus a hidden "argument omitted" flag. Callers that do not fill in optional arguments cannot use parmId, parmDeptCode or parmDeptName as plain getters, or parmId as a plain setter. These accessors should be callable in their natural zero- and one-argument forms, like the other data contracts.

Each accessor today is one virtual method, such as parmId(int _id = 0, bool e = true), marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod and carrying the DataMember attribute. The trailing bool says whether the caller actually supplied a value, so the body can tell a read from a write. Any caller that does not fill in default arguments has no zero-argument getter to bind to. It also has no single-argument setter, and would have to pass the flag itself. I'll add small DebuggerHidden, non-virtual overloads that forward into the existing method. parmId() passes default(int) with true, and parmId(int _id) passes _id with false. parmDeptCode() and parmDeptName() forward default(string) with true. The virtual method stays the single implementation. That keeps the serialization attribute on it and keeps chain-of-command interception through delegates like ParmIdDelegate working. Copying the body into the overloads would bypass that. Whether the two string fields also need a one-argument setter form still needs a look.

The edge case to watch is the flag. parmId(0) must still be a write, even though 0 equals the default, because the overload passes false. A test should pin that down. parmId() returns the stored value unchanged. parmId(5) stores and returns 5, and parmId(0) afterwards really resets the value to 0. parmDeptCode() and parmDeptName() return the current strings without clearing them to null. The same overload pattern is being applied to other data contracts, so their tests can follow the same shape.